FindMaxExtents in Item has needless clutter. It copies maxes field by field into a temporary Vector4, and it aliases point to an extra local. This makes a simple bounds update harder to read than it needs to be. It should read plainly and behave exactly as it does now.

FindMaxExtents takes maxes, a Vector4 used as (minX, maxX, minY, maxY), and a point. It builds temp by copying the four components by hand, and it copies point into pointRelative even though nothing is made relative to anything. It then widens x/y/z/w whenever the point lies beyond them. Vector4 is a struct, so a plain assignment already gives an independent copy, and point is a value parameter. Both the manual constructor and the alias do nothing. I'll assign maxes to a single extents local and compare against point directly. The comparisons stay against maxes rather than extents, which is equivalent because each component is written at most once and never read back.

This fits a wider tidy-up happening elsewhere: an unused local, a stray semicolon, redundant parentheses, and a `-=` inside a ternary. A test should check that a point inside the box returns maxes unchanged, and that points beyond each of the four bounds update only the matching component. It should also check that a point exactly on a bound changes nothing, since the comparisons are strict.